Site.Exec and Site.Scalar each carry their own copy of the code that opens a connection, builds the command and binds the @p0, @p1 … parameters, with NULLs sent as DBNull. Please fold this into one place, so that a fix to connection or parameter handling reaches both methods. Callers must see no change in behaviour.

Right now Exec and Scalar match line for line. Each opens an NpgsqlConnection from ConnectionString, creates an NpgsqlCommand, and adds parameters named "p" & i. Nothing values become DBNull.Value. The only difference is the final call: ExecuteNonQuery in one, ExecuteScalar in the other. Two copies can drift apart, for example if someone changes how nulls or parameter names are handled in just one of them. I'll write a private Run that does the setup and takes a Func(Of NpgsqlCommand, Object) for the final step. Exec and Scalar become one-line wrappers around it.

I'm taking a delegate rather than a mode flag or enum switch because it also fits any later call that needs a reader, without growing a branch. Exec still returns Integer, so I cast the boxed result with CInt. The Using blocks stay inside Run, so the connection is still disposed after the delegate runs. A test should check that Exec still returns the affected-row count and that Scalar still returns its value. It should also check that a Nothing argument still binds as NULL in both.